Choosing "y" to start over and then finishing the next round goes wrong. After the nested round ends, the earlier round picks up where it left off and acts on answers from the nested one. In one case the program prints the goodbye twice. In another it runs the newly chosen operation a second time, so a user who picks division in the new round is taken through division twice.

Each choice should be acted on exactly once. Starting over and then answering "n" should show the result and the goodbye once, and then end.

In intro, the program reads selection and then runs four separate ifs, testing it against 1, 2, 3 and 4 in turn. Each operation method finishes by reading addsel. It has one if for "y", which clears the window and calls intro again, and a second separate if for "n", which clears the window and calls end. Starting over is done by recursion, not a loop. The existing comment calls the independent tests harmless and says that selection does not change before the checks finish. That claim does not hold.

Both selection and addsel are shared fields, and the nested call writes to them before the outer frame has finished its checks. Take the input 1, 2, 3, y, 4, 9, 3, n. The outer intro runs addition and shows 5. The "y" answer calls intro again, which sets selection to 4, runs division, shows 3, and then addsel becomes "n" and end runs. Control then unwinds. The addition frame's own "n" test now sees the "n" written by the nested round and calls end again. After that, the outer intro goes on to the test for 4 and runs division again.

The smallest fix is to chain the tests. The second through fourth selection tests become else-if, and in every operation method the "n" test becomes else-if after the "y" test. Once a frame has taken a branch, it never tests again a field that a nested round overwrote. I also considered two alternatives. One is to return straight after each call to intro. The other is to rewrite the start-over as a loop so there is no recursion. The loop is the cleaner design, but it changes the control flow of every method. Chaining fixes the actual fault with minimal disruption. The wrong comment in intro has to be replaced with one that explains why the tests are chained. I will also check that the comment about other answers in the first operation method still holds, and I expect it to.

Some behaviour stays as it is. An answer other than "y" or "n" still matches neither branch, so the method returns with no goodbye. A selection outside 1 to 4 still matches nothing in the chain. The recursion still grows by one frame for each start-over, which is acceptable at the length of a session. The same fix is needed in all four operation methods, because the same "y" then "n" pattern appears in each.

The test should run the input 1, 2, 3, y, 4, 9, 3, n. It should check that "Your new number is 5." appears and that "Your new number is 3." comes after it. It should also check that the goodbye text and "You have chosen division." each appear exactly once, by splitting the output on each one and expecting two parts.